The clip-plane and measure-plane tools each open a form that hosts the shared plane control, but picking a face is routed through each form rather than through the plane control. The two tests repeat the same open, pick and offset steps almost word for word. The measure-plane test also closes its window directly instead of using the control's own Close button. I want face picks to reach the plane control directly, with no dependence on which form hosts it. Both tests should drive the tools only through the plane control. Closing via the control's button must still clear the measurement.

Right now each test clicks its toolbar button (tbClipPlane or tbMeasurePlane), asserts no dialogs appear, and looks up its form by concrete type (fmClipPlane or fmMeasurePlane). It then gets the single ucModelPlane inside, clicks tbSetPlane, and calls PointPicked on the form with the top-face point (50, 30, 20) and normal (0, 0, 1). Last it sets udOffset. So each host form carries its own pick-forwarding, and the tests are tied to the form types. The measure test also calls form.Close rather than going through the control, which means the control's close path is never tested for the measure tool.

I am moving pick handling onto ucModelPlane so it receives the picked point and normal itself. The forms probably stop needing their own PointPicked, but whether anything else calls those still needs a look before I remove them. With that in place, the tests can find the plane control on any open form, without naming the host type. I could keep typed lookups per form, but that keeps the duplication and the coupling I want gone. So a small private shared helper takes the toolbar button and the offset. It opens the form, finds the single ucModelPlane across Application.OpenForms, sets the plane, picks the top face and applies the offset. It returns the control so each test can make its own assertions and close it.

The lookup uses Single over every open form's direct child controls. That relies on only one plane control being open at a time and on it sitting directly in the form's Controls. If a host ever nests it inside a panel, the lookup breaks, so I should check that both hosts add it directly. Tests must also close their plane forms so a leftover one doesn't make Single throw in the next test.

The tests should keep their existing numbers. For the clip plane with offset 5 that is ClipNormal.k = -1 and ClipDistance = -15. For the measure plane with offset 3, penetration depth should be 3 and there should be exactly one RectangularPlaneVisual. After bnClose the depth must go back to 0. That last check now covers the control's close path for the measure tool, so I need to confirm bnClose runs the same cleanup that closing the form used to run.